In the mesh LOD simplifier component, two private fields, the LODGroup reference and the LOD 0 renderer reference, are named with a leading underscore followed by a capital letter. Their sibling field `_renderer` uses a lowercase letter after the underscore. Rename the two fields to match that convention so the class reads consistently and passes the project's naming checks. Behaviour must not change.

The class keeps three private references. `_renderer` follows the underscore-plus-lowerCamel style, while `_LodGroup` and `_Lod0Renderer` capitalise the first letter after the underscore. That mismatch is the whole problem. `Start` sets all three fields, and `RebindLightMapInfo` uses `_Lod0Renderer` both in its null guard and as the source of `lightmapIndex` and `lightmapScaleOffset`. I'll rename them to `_lodGroup` and `_lod0Renderer`, which matches `_renderer`. I won't drop the underscore or move to another scheme, since the existing field already sets the local convention.

Both fields are private, so the rename can't affect other classes. Unity serialization isn't involved either, because these fields aren't serialized, so no scene or prefab data needs migrating. I'll update every reference in `Start` and `RebindLightMapInfo` together so the code still compiles. Nothing new needs testing. Compiling and checking that lightmap rebinding still copies from LOD 0 is enough.